When the clock runs out, the end-of-game summary still says the player "successfully escaped from the museum", and it reports a time and score taken from an already-expired clock. Time-outs should say so, show 0:00 remaining and score zero, and a test should cover this.

In the summary branch, `span` is `_TimeStarted` minus now. If `_TimeCompleted` is still zero, it captures that span. For a time-out the span is already negative. The minutes/seconds formatting would then probably print something like "0:-1". The score, 30 × seconds × `_ObjectsTaken`, would come out negative. The headline text is fixed to the escape message whatever the outcome.

I could clamp the span at zero, but it is simpler to skip the capture when the game is out of time. `_TimeCompleted` then stays zero, the time prints as 0:00 and the score is 0, and the headline switches on the same out-of-time state. The existing HUD test can carry on from there. I'll set `ObjectsTaken` to 2 so that a zero score proves the time, not the object count, zeroed it. `_TimeStarted` is private, so I'll push it a second into the past through reflection. After one `Game.Frame` I'll assert that `GameOver` is set and that the drawn summary has the run-out message, "With: 0:00 time remaining" and "Total Score: 0".